The message contract classes in MediaManagerDataContract, including MMGetVolumesInfoForStorageResp, pass every class id and field id to the class and field definitions wrapped in an explicit `(uint)` cast on a plain numeric literal. The cast adds nothing: the literals are positive and small. It clutters code that people read mostly to check ids, and it probably draws redundant-cast warnings. I want these definitions written without the noise across the contract classes. Every class id, field id, field name, type and flag must stay exactly as it is, because peers already depend on these ids.

Today `getClassDef` in MMGetVolumesInfoForStorageResp builds its `XmlManagedMsg.Cdef` with the id `(uint)173631539`. `getField` and `getAllFields` build each `XmlManagedMsg.Fdef` the same way, casting 10268693, 5126693 and 13334585. The cast is there only because the id parameter is probably typed `uint`. Every literal is a positive constant well below `int.MaxValue`, so C# already converts it to `uint` implicitly at compile time. The value that reaches the constructor is the same with or without the cast. The doc comment says the class id must stay stable for existing peers, and dropping the cast leaves the number untouched.

Another option is to give the constructors an `int` overload, or to change the parameter type. Both touch the shared message infrastructure and the wire-level meaning of the id, and that is out of scope for a readability cleanup. Simply writing the literal relies on the language rule and changes no API. It also keeps a useful guard. If someone later typed a negative id, the compiler would reject it, just as it would have rejected the old explicit cast on a constant.

There is one edge case to confirm. If `Cdef` or `Fdef` has an overload that takes an `int` id, a bare literal would bind to that overload instead of the `uint` one. I still need to check the constructor signatures in XmlManagedMsg before relying on this. Nothing else in the methods changes: the `fieldId % 10` switch, the names, the primitive types, the list/pointer flags and the order of `getAllFields` all stay as they are. The same mechanical edit applies to the sibling contracts, such as MMProcessSelDDBVerfInputResp, MMProcessSelDDBVerfInputReq and WSProcessor, so the style stays consistent.

A test should pin the observable definitions rather than the syntax. It should check that `getClassDef` still reports 173631539 under the same name and namespace. It should check that `getField` returns the expected name, type and flags for 10268693, 5126693 and 13334585, and null for an unknown id. It should check that `getAllFields` yields errorString, errorCode and volumesInfoList in that order with their existing ids. A round-trip serialization check against a stored message would confirm compatibility with peers.